Component lookups across the gameplay scripts use the old untyped GetComponent(typeof(X)) form with explicit casts. The result is noisy code, and a wrong cast only fails at runtime. We want the scripts to use strongly typed lookups, with behaviour left as it is.

In AnimateOnHit, Awake finds the Player-tagged object and fetches its PlayerController with GetComponent(typeof(PlayerController)), then casts the result. It fetches its own Animation the same way. OnTriggerEnter does the same for its Collider before calling ClosestPointOnBounds. Each call returns a plain Component that has to be cast by hand. The generic GetComponent<T>() returns the right type directly, so the compiler checks the type and the casts go away. A missing component still comes back as null, as before, and the null-handling around these calls does not change. I am not adding null checks here, because that would change behaviour.

The same pattern appears in many other scripts, including the enemy behaviours, ConfirmAttack, ConfirmBlock, ChangeCamera and CombatArenaController, so I am converting them together. DefaultDeadBehavior needs more than a swap. GetComponents<Collider>() returns Collider[], so the element cast goes too. No new tests are needed. A play-through should confirm that hits still trigger the animations and spawn particles at the closest bounds point.